When a wall enclosing a room is removed, the room system currently turns the opened space into an "Outside" room. Instead, an opened floor should connect to the map edge and stop being a room at all, so that no rooms are left. The test should state and check this.

The test loads the farm, builds walls that close off a floor, and checks that an inside room appears and is linked to a building through `map.Buildings.TryGetBuildingByRoomId`. It then removes one wall segment via `map.Walls.RemoveWallEntitySegments` inside `EngineLoop.Run`. Today it asserts that exactly one room is left and that its type is `DataRoomType.Outside`. The wanted behaviour is different: once the enclosure is broken, the floor region reaches the map edge and should not be kept as a room. So the right check is that `map.Rooms.GetAllRooms()` is empty, not that one room of a different type remains.

Only the final assertion and the test name change. The new name makes clear that opening a wall lets the space run to the map edge. I am not changing the setup or the earlier checks on the inside room. Other tests or callers may still expect an Outside room, and the room code has to actually drop regions that touch the edge. Both probably need a look, because this test will fail until that code does it.